The controller files in the web project carry many using directives for namespaces they no longer use. This clutters the headers, hides which dependencies each controller really has, and adds compiler noise. Each controller should import only the namespaces its code actually uses.

This controller imports many namespaces that nothing in the class appears to use. Among them are Dalnoro.Common.Downloader, Dalnoro.Report.Repository, Dalnoro.Service.Repository.Contract, several Dalnoro.Web.Extensions namespaces (including Authentication.Filters and Validation), Dalnoro.Web.PropertyBase, DalnoroUtilities.Util, and PaymentsService.Common.Mapper. The ones that are actually used, such as AutoMapper, Predicate, Dto, Models, log4net, PersianDateTime, and the Stimulsoft and System.Web namespaces, stay. I'm pruning only the unused directives rather than reorganising or sorting the whole header, so the change stays reviewable alongside the same cleanup in the sibling controllers.

The risk is dropping a namespace that an extension method or attribute needs without any obvious textual reference. The extension and filter namespaces deserve the closest look. In the sibling files, the grid helper references move from the Cyvatra-prefixed names to the Mds-prefixed ones, so I should check whether this file has similar references that still resolve. The real check is that the project still builds cleanly. No behavioural test applies beyond that build.